On the VRI header, the start and end date pickers lose their metadata colours once the user tabs or clicks into them and then moves on. After focus leaves, the picker no longer shows the back and fore colours that its control metadata says it should. The picker should show its metadata colours again every time it loses focus, so the header looks consistent and signals state the way the other metadata-driven controls do.

MetadataDateTimePicker takes its colours from the ControlMetadata passed to SetMetadata. My guess is that its focus handling swaps in a focus or editing colour on enter and then, on leave, either restores the control's previous colours or stops there. It does not re-apply metadata.BackColor and metadata.ForeColor. So after one round of entering and leaving, the picker keeps whatever colours it had mid-focus. I still need to read the picker's enter and leave handlers, and any base class they rely on, to confirm this. The fix I want is for the leave path to take its colours from the metadata again, not from a cached copy of the control's own colours. That way, if the metadata changes while the picker has focus, the new colours still show up afterwards. A picker that has no metadata set should keep its current behaviour.

A test has to run with a real form, shown, because focus does not move between controls that are not shown. I am adding a fact to the existing BoundTextBoxTests class, which already sets up the kernel, and updating its summary to cover the picker as well. The test puts a picker and a TextBox on a Form and gives the picker a visible ControlMetadata. It focuses the picker, then the TextBox, calling Application.DoEvents after each step so the Enter and Leave events get dispatched. At the end it asserts that the picker's BackColor and ForeColor equal the metadata's colours.